When overlays are refreshed for a sync folder, the rows written to the overlay store still use the old "blacklisted" and "synced" status names. Excluded entries should be recorded as ignored and server-held entries as normal, so the refresh agrees with the status set the rest of the overlay code now uses.

The refresh loop takes each entry's name and relative path. If the path falls under the sync setting's ExcludedFolders, or the name strictly matches ExcludedFiles, it adds a row with OverlayStatus.Blacklisted. Otherwise, if message.Paths contains the path, it adds OverlayStatus.Synced, and anything else gets no row. The status set is probably being renamed alongside this, with Blacklisted becoming Ignored and Synced becoming a member spelled Nornal. I have to reference that member exactly as the enum spells it, even though the spelling is odd. I keep the branch order and the no-row case unchanged and only swap the members, then reword the comment to say "Ignored".

Because the value is cast to int before it reaches m_DataManager.Add, I need to check whether the new members keep the old numeric values. If they don't, rows already stored may read back as a different status, and anything reading the store by number needs a look. A test should pin three cases. An excluded entry that is also in message.Paths gets Ignored. A server-held entry gets Nornal. An entry matching neither gets no row.